The preview rendering library's display-mode, texture-mode, background-mode, antialias-mode and snap-flag enumerations have been reworked. The old member names this preview control uses no longer exist, so the control no longer compiles. It needs to move to the current members while keeping its behaviour. Presentation mode should still show the richest look, with shadows. Normal editing and mirror mode should still use plain smooth shading. The top plate should still get sensible texture coordinates, and the designer defaults should still give a single-colour background, light antialiasing and snapping on everything.

Today the control refers to several enum members that are gone from the rendering library. The `praesentation` setter and the load path after `ResetView()` pick `DisplayMode.FullFeatured` for presentation and `DisplayMode.GouraudTextured` otherwise. The mirror setter forces `GouraudTextured` when `mirror` is true. The top plate calls `RecalcTexcoords(TextureMode.Planar)`. The designer initialisation sets `BackgroundMode.SingleColor`, `DisplayMode.GouraudTextured`, `AntialiasMode.Light` and `SnapFlags.SnapOnAll`. None of these resolve against the reworked enums, so the fix is to pick the closest current member for each one.

There is no one-to-one rename table I can apply across the project. The other preview forms being updated alongside map `GouraudTextured` to different members (`Textured`, `Shaded`, `GouraudShaded`), and `Light` to `Simple` or `Low`. So I choose per call site. For the runtime paths I use `DisplayMode.GroundShadows` for presentation, because that is the feature-rich look the old full mode gave a showcase view. I use `DisplayMode.Smooth` for the editing and mirror cases, the plain shaded look. For the top plate I use `TextureMode.ExtrusionBottom`. The plate is flat extruded geometry seen from the top, so that should probably project the texture the way the planar mode did, but I still need to check that against a textured plate. In the designer block I use `BackgroundMode.Color`, `DisplayMode.Textured`, `AntialiasMode.Fast` and `SnapFlags.All`. `Fast` is my reading of the cheapest antialias step, in place of `Light`.

The designer default of `Textured` differs from the `Smooth` set at runtime. That is fine, because the load path assigns the display mode right after `ResetView()` and overwrites the designer value. I keep the same conditional shape in the `praesentation` setter and the load path so the two cannot drift apart. The mirror setter keeps its existing condition and only changes which member it assigns. Any other references to the removed members elsewhere in this control, or in its resources, still need a look so the build is clean.

A test should pin down three things. Toggling `praesentation` yields `GroundShadows` when true and `Smooth` when false. Enabling `mirror` leaves the preview in `Smooth`. After initialisation, the preview's `BackgroundMode`, `RayAntialias` and `SnapsOn` match the chosen members. A visual or coordinate check on the top plate's texture coordinates is also worth adding, because that member choice is the one most likely to change how the plate looks.